The report forms (toxicology and vitreous, body measurements, identification, internal exam) clear the report's IsOpen flag while the window is still only about to close. If that close is then cancelled, the form stays on screen but its report is no longer marked open and the form has dropped its report. The flag should be cleared only once the window has really closed.

Each of these forms sets DFReport.IsOpen to True in its constructor and handles MyBase.Closing to set it back to False and set mDFReport to Nothing. Closing is a cancelable event that takes CancelEventArgs. A close can still be called off after my handler runs, for example by another handler or by the form itself. In that case the window stays open, but IsOpen is already False and mDFReport is Nothing, so the form loses its report. Checking e.Cancel inside the Closing handler does not fix this, because a handler that runs later can still cancel. Moving the cleanup to MyBase.Closed, which takes plain EventArgs and is raised only after the window has closed, solves it. I stay with the Closing/Closed pair these forms already use rather than switching to another event family.

The mDFReport_Deleting path calls Close, so a deleted report still ends up with IsOpen cleared through Closed. The comments in the constructors and in the Deleting handlers refer to "Closing", so they need to say "Closed". I change all four forms together so they keep behaving alike. The handler name BodyMeasurementsForm_ is unclear on forms that are not body measurements, but I leave it and only swap Closing for Closed. A test should check three things: a cancelled close leaves IsOpen True, a normal close sets it False, and deleting the report closes the form and clears the flag.